The assignment entry and approval screens have nothing in the data layer to read from. Nobody can open an assignment with its invoices, credit memos and attached documents. Nobody can list the assignments still waiting for approval. Nobody can see an assignment's header, totals, status and creator. Nobody can tell whether an assignment already has its initial approval, or who gave it. Approvers need these reads to review and sign off submitted assignments. Elsewhere, "approved" should consistently mean the assignment-approved workflow status, so pending and approved assignments are told apart the same way everywhere.

The assignment repository can already check things like a duplicate assignment number per client. It has no read-side queries for the approval workflow, though. The other repositories decide whether an assignment is approved by its WorkFlowRuleId. The cash application, eligibility and charge-back report code are being moved to compare against GlobalEnums.WorkFlowRule.AssignmentApproved, so the new queries here should treat that same value as "approved" and everything else as pending.

Several things are needed. The entry screen needs an AssignmentModel filled from the Assignment row, plus its active invoices and its active documents of the AssignmentDocument type. The approval grid needs active, unarchived assignments that have a workflow rule other than approved, newest assignment date first. Each row carries client name, number, date, total, status and the account executive's name. The detail view needs header fields and the four sums. Two checks are also needed: how many initial approvals exist, and whether a given user gave one.

I'll write these as LINQ-to-Entities projections with explicit joins, so the filtering and joining run in SQL. The alternative the code itself suggests is the pattern of calling AsEnumerable early, which pulls every matching row into memory before joining; I won't follow it. Some steps can't be translated, and those run after materialising. Document bytes are projected into an anonymous type and ToList'd, and only then turned into base64 with Convert.ToBase64String. Status names come from casting StatusId to the WorkFlowRule enum after the query.

There are several edge cases. If the assignment id matches nothing, GetAssignmentById still returns a fresh AssignmentModel with SearchAssignmentId, the screen access string, an empty invoice list and an empty document list, so the screen can still render. GetAssignmentDetail returns null in that case, and StatusName is set only when a row exists. Nullable sums, terms ids, ineligibility ids and CreatedBy fall back to 0. Terms, ineligible code, master client setup, account executive and user are all left joins, so a missing lookup gives a null name, not a dropped row. One risk remains: if a client had more than one MasterClientSetup row, the approval list would probably repeat that assignment, so I need to look at whether ClientId is unique there. A status id outside the enum would show as its number.

The initial-approval checks count WorkFlowTransaction rows that match AssignmentWorkflowId, the assignment id and the FinalApprovalCompleted value of JALRINEX.Common.AssignmentFlowStatus. One returns the count and the other uses Any filtered by CreatedBy, so the caller can stop the first approver from also giving the final approval. That enum member's name reads oddly for an initial approval. I'll keep to the value the workflow writes and document the meaning in the summary. I also need the file to import System.Transactions while still referring to the model's Transaction. Those two names clash, so I'll alias Transaction to JALRINEX.Models.Transaction.

Elsewhere, the repository interface probably needs these signatures, and the service and controller layers need wiring. The view models (AssignmentApprovalModel, AssignmentDetailModel, InvoiceModel, DocumentGridModel) must have the fields I project into, and that still needs a look. Tests should pin down several things. Approved, archived, inactive and null-status assignments are excluded from the approval list, and the ordering is by date descending. Credit memos are labelled "Credit Memo" and eligibility is labelled "Eligible"/"Ineligible". Missing terms and ineligible codes don't drop invoices. A missing assignment gives an empty model from GetAssignmentById and null from GetAssignmentDetail. Finally, the approval count and the per-user check agree for a single approver.